Loading a saved launcher config into the admin window does more work than it needs to, and some of that work repeats what other helpers already do. The transparent minimize and close buttons in the simulator are placed twice. The header colour preview has its own hand-written colour parsing. There are also a leftover call and assignment, plus unused imports. Loading should produce the same simulator preview through one consistent path, so that future changes to placement or colour handling only need to be made in one place and cannot drift apart.

When a config is loaded, the method fills the transparent-button text boxes (drag zone height, X/Y, width, height and opacity for minimize and close). It then also calls PlaceSimElement on SimTransparentMinimizeButton and SimTransparentCloseButton and sets their Opacity directly from the config, clamped to 0–100 and divided by 100. At the end of the same method it calls UpdateSimulatorPreview. If that method already reads these same text boxes and positions the two simulated buttons, the earlier direct placement is wasted work. It is also a second source of truth that can disagree with the text-box path, for example in how it clamps or parses values. I want to confirm UpdateSimulatorPreview covers both position and opacity for both buttons. If it does, I drop the direct calls and note in the comment that the boxes drive the preview.

The header colour preview follows the same pattern. A try/catch converts config.ServerTitleColor with BrushConverter, assigns it to HeaderColorPreview.Background if it is a SolidColorBrush, and silently keeps the old colour on failure. SimServerVersion is already handled by SetElementColor with the same true flag. Routing HeaderColorPreview through SetElementColor removes the duplicate parsing, and once it is gone the System.Windows.Media import has no other use here. The Regex import looks unused as well. I need to check that SetElementColor accepts HeaderColorPreview's element type and sets the background with the flag set. I also need to check that it ignores blank or invalid strings rather than throwing or clearing the colour, because the old code left the preview untouched in those cases.

Two smaller leftovers need checking. First, ApplyLicenseDomainToUi runs just before UpdateSimulatorPreview. I need to check whether UpdateSimulatorPreview or the window's own load path already applies it. I only drop the call here if it is genuinely redundant, since I don't want any change in what the licensed UI shows. Second, in the button-placement helper, button.Tag is set to cornerRadius right before SetButtonCornerRadius. I should look at whether SetButtonCornerRadius stores the radius itself or whether anything else reads Tag back. If something does read it, removing the assignment would break that reader, so a search for Tag reads on these buttons is needed before removing it.

I prefer removing duplicates over rewriting UpdateSimulatorPreview to take the config directly. The text boxes are what the user edits afterwards, so driving the preview from them keeps a loaded config and a live edit on the same code path. The alternative, keeping the load-time placement and the text-box path both alive, is exactly the drift I want gone.

A test should load a config with known transparent-button geometry and opacities and assert that the simulated buttons end up at those positions and opacities. That includes an out-of-range opacity, checking it is clamped the same way as before. It should load a valid ServerTitleColor and check the header preview matches. It should load an empty and an invalid colour and check nothing throws. Finally, it should confirm the simulated buttons still get their corner radius.